The agreement payment screen ("RECEBIMENTO DE CONVÊNIO") builds its whole layout in code inside the constructor. It cannot be opened or adjusted in the Visual Studio designer, and it is a plain Windows Forms window rather than the DevExpress form style. Moving a label or resizing the grid means editing pixel coordinates by hand. I want the screen to open and be editable in the designer and to use the DevExpress form base. Everything the operator sees and does must stay the same: the grid columns and formats, red overdue rows, the F5–F8, Enter, Space and Esc keys, and the buttons.

Today the form derives from Form and declares txtCodigo, lblConveniado, lblSelecionado, numDesc, cmbForma and dgv as readonly fields with inline initialisers. The constructor does everything else. It sets the caption, the fixed dialog border, ClientSize 760×430 and KeyPreview, and it adds nine grid columns bound to Selecionado, Autorizacao, Parcela, TotParc, Data, DataVencimento, Valor, Status and CodEmpresa. It also creates six buttons and some static labels, calls Controls.AddRange, and wires every event through lambdas, including one KeyDown lambda that handles all the shortcuts. None of this is visible to the designer, which only understands a partial class with an InitializeComponent method. That is why the screen can't be laid out visually.

My plan is to make the class partial and derive it from XtraForm, which needs the DevExpress.XtraEditors using. All construction moves into a designer companion file. I keep the same control names so the rest of the class still compiles unchanged: Carregar, Marcar, Receber and the code that reads numDesc and cmbForma. The buttons that were locals get field names: btnPesquisar, btnReceber, btnReceberPos, btnExtrato, btnCompra and btnFechar. The lambdas become named handlers the designer can bind to, such as btnReceber_Click, dgv_CellClick, dgv_RowPrePaint and FrmPagtoConvenio_KeyDown. Their bodies stay exactly as they are now.

I considered keeping the runtime construction and only swapping the base class. That would give the DevExpress look but leave the layout uneditable, which is the real complaint. I also considered replacing the controls themselves with DevExpress editors and a GridControl. That would change the grid's event model, the RowPrePaint colouring and the CellClick checkbox logic, so it is a much bigger change. For this step the controls stay standard WinForms, and only the form base and how the form is built change.

A few things are easy to lose in the move. KeyPreview must still be true on the form, or none of the F-keys or Esc will reach the KeyDown handler. The column formats "d" for DataVencimento and "N2" for Valor have to carry into the designer's cell styles. cmbForma needs DisplayMember "Value" and DropDownStyle DropDownList. Only the DataSource = Formas line stays in the constructor, because Formas is a runtime list. The grid must stay read-only, single-select, full-row, with no add or delete rows, and I need to confirm it still doesn't auto-generate columns when bound. ActiveControl = txtCodigo stays after InitializeComponent so focus still starts in the code box.

The designer file brings its own components field and Dispose override. I have to make sure this class doesn't already define Dispose, or the build will fail. dgv_RowPrePaint indexes _ltCc by row index just as the lambda did. Its behaviour is unchanged, but it shouldn't run with an empty list at design time; the designer doesn't bind data, so it probably won't.

To verify, the form should open in the designer without errors. At runtime, typing a code and pressing Enter should load the member. Space on a row and a click on the first column should toggle selection. Overdue open instalments should still show in red. F5 and F6 should call Receber with PagtoDinheiro and ComprovantePagto, F7 and F8 should open the statement and the purchase receipt, and Esc and the Fechar button should close the form.